In the vendor screen, an item the player can't afford has its icon hidden. After that it stays hidden for good, even when the player later has enough gold. The same happens in all three vendor packs: cheap, regular and premium. Affordability highlighting should track the player's current gold both ways. Items become hidden when the player drops below their price and visible again once the player can pay, so the shop never shows stale stock.

RefreshBackBackHighlights walks the UIStorageSlot children of vendorBackPack, vendorBackPackCheap and vendorBackPackPrem. For each slot it checks iManager.CalculateValue(gameItem) against playerCash. The loop only enters when storageSlots[i].icon.enabled is already true. Once a slot's icon is turned off for being too expensive, the guard skips that slot on every later refresh, so the branch that would re-enable it can never run for it. The doc comment even describes this one-way behaviour. The root problem is that the guard asks about the visual state the method itself changes. It should ask whether the slot actually holds an item.

I'll guard on storageSlots[i].gameItem != null in all three loops and update the summary to say icons are shown again once affordable. Checking gameItem also keeps empty places from being valued, which is probably what the icon check was avoiding in the first place. The vendor packs have free places with no item, so that case matters. A test should stock a pack with items over and under the player's gold and refresh. It should then raise or lower playerCash and refresh again. The expensive item's icon should come back when gold suffices and disappear again when it doesn't. Empty places should be left untouched, and all three packs should be covered.